The JPEG handling in the graphics and imaging code goes through a decoder class called `TextFileDictionary`, with members like `HideEditor`, `ChangeImage`, `ReduceTemplate` and `AllocateClient`. Its DCT filter wrapper is `NodeAttribute`. None of these names say what they do, so the JPEG image setup code is hard to read and review. These types and members should carry names that describe JPEG decoding, with no change in behaviour.

This constructor opens the image stream with `TextFileDictionary`, calls `HideEditor()` to parse the headers, and then rewinds the stream. It uses `AllocateClient` together with `ChangeImage == 4` to invert the Decode pairs to 1 0. It builds one pair per component and reads rotation, width and height from `CheckImage`, `ReduceTemplate` and `CopyBookmark`. None of these names say what the value is. I rename the class to `JpegDecoder` and the members to `ReadHeaders`, `ComponentCount`, `InvertedCmyk`, `Rotation`, `Width` and `Height`. I also rename `ViewQueue`, `FindTextFile` and `AttachTemplate` to `BeginDecode`, `DecodeTo` and `ReadPixel`.

I am renaming rather than wrapping the old class, because an adapter would leave the confusing names in place. The renames have to land together across the decoder file and its callers. That covers the other JPEG image constructor, the `NodeAttribute` wrapper (becoming `DctDecodeFilter`, with `DeployAspect` becoming `ExtractOnly` and `ConnectPage` becoming `Decode`), the ARGB imaging path and the stream filter dispatch. The logic stays the same, including the header's return value being kept in `value` here. A test should pin down, for a three-component and a four-component inverted-CMYK JPEG, that Width, Height, the Decode array and the colour space are unchanged.